The card-game lookups test checks more than text. Besides names, class text and descriptions, it asserts an ability's sell price and that a template entry points to the same CardTemplate object. Those are rules data, not lookup content. The test should cover only the text, so trimming the entries does not break it.

The test gets entries by id from the abilities, templates and attributes lookups. It asserts that an unknown id (999) returns null, that ability 146 is "Fireball" with class text "Mage", and that template 101 is "Militia". It also asserts every ability has a name, every template has a description, and every CardAttributes value has a name. Two asserts do not fit: ability 146's SellPrice is 20, and templates.GetById(101).Template is the same object as CardTemplate.GetById(101). Both check rules data that belongs to templates, not what the lookup returns.

Card behaviour is being gathered into a shared base for UserCard and MPUserCard. The Name there comes from the game's CardTemplates lookup, and prices come from Template.GetSellPrice and GetUpgradePrice. So the lookup entries probably no longer need to carry a price or a template reference, and I drop those two asserts and keep the text ones. I still need to check that the lookup entry types compile without those members. Sell price is better tested on a card's SellPrice than on a lookup entry.